In the WaveSpawner coroutine, each difficulty's dialogue block already runs only when the shared AudioSource is idle. Yet each block checks `audio.isPlaying` again and does a `yield break` that can never run, and a comment even admits it is never reached. Please remove these dead checks. They make it look as if the coroutine can exit early there, and that misleads anyone reading it.

Each difficulty block (Easy, Medium, Hard, Expert) is guarded by a condition of the form `PlayerPrefs.GetInt(...)==1 && !audio.isPlaying`. Inside, the first thing each block does is test `audio.isPlaying` again and `yield break` if it is true. Between the outer check and that inner test there is no yield and nothing that starts playback, so within one frame the inner test always sees what the outer one just ruled out. The inner check is dead code. The Easy block's comment already says so, which is odd: it documents the redundancy instead of removing it. The misleading part is that a reader could think the coroutine might stop here and skip the text that the earlier comment says the routine carries on to.

I'm deleting the inner check in all four blocks, and the comment about it in the Easy block. I'm leaving the outer guards, the clip selection and `audio.Play()` as they are. The comment about `Random.Range` and the empty-array risk stays. That risk still exists, but it is out of scope here. Behaviour should not change: with a single difficulty flag set and audio idle, a clip is picked and played, and the coroutine continues either way. A test can only confirm that the coroutine still reaches the text whether or not audio was already playing.